UnionPay payments are unreliable in several ways. In the sale flow and the second payment entry point, the gateway address, merchant number, device serial and private key from the UNIONPAY settings are probably not loaded when the code runs through its initialisation branch, so requests go out incomplete. When a result query throws, the manual-confirmation prompt shows the wrong order number. HTTPS calls to the gateway offer only old protocol versions and probably fail the handshake. Payments should be sent with current settings, prompts should show the real order number, and connections should succeed.

Both payment entry points share a setup block. On failure it puts sm.ReTurn into UnionPayParm.msg and returns -1. When setup succeeds, the block ends without filling url, mrchNo, devSn and key, so the request that follows probably uses empty or stale values. I will read all four from the UNIONPAY section of the Ini file as the last step of that branch, in both places. "privatekey" maps to the key field. Each read defaults to an empty string, so a missing entry still gives an empty value and needs a separate check. Reading the Ini file right before use also picks up edits made to it while the program is running.

In the query path's catch block, the code logs which attempt failed, using payparm.TryCount. It then builds the manual-confirmation message and calls CheckOrderOverTime with posOrderNo. When the exception fires, that variable probably does not hold the order being queried, so the operator is asked to confirm a blank or wrong voucher number. payparm.OrderNo is the order this query is about, so I will use it for both the message text and the CheckOrderOverTime argument. That keeps what the operator sees and what gets checked the same.

The HTTPS branch sets ServicePointManager.SecurityProtocol to Ssl3 | Tls before it creates the HttpWebRequest. A gateway that only accepts newer versions will refuse that handshake. I will change the setting to Tls11 | Tls12. The certificate revocation check and the ValidateServerCertificate callback stay as they are. The setting applies to the whole process, and other HTTPS calls in the application still need a look. A test should check three things: after setup, all four fields match the Ini values; the exception path passes payparm.OrderNo to CheckOrderOverTime; and a request reaches a server that accepts only TLS 1.2.